Tests that open the main window through the test host are unreliable. The settings they prepare beforehand are lost when the window starts, and any message box that appears after startup goes unanswered and blocks the test. Prepared settings should stay in effect, and message boxes should be answered for as long as the window stays open.

The setup routine assigns the test settings (TrimValues, Scanmode, GridColumnIndexes and others) but never persists them. The window runs a settings upgrade at startup that reloads values, so the in-memory test values are probably replaced by whatever was stored before. Calling Save at the end of the With block means the reload brings back exactly what the test set. OpenMainForm has a second problem. When no ModalAnswers is passed, it creates one and disposes it in a Finally as soon as Pump sees the LicenseStatus message. From then on, a message box raised by the test while the form is open has no one to answer it and hangs the run.

Rather than dispose right after startup, I tie the disposal of the host's own ModalAnswers to the form's FormClosed event, so it answers No for the whole life of the window. If a caller passes its own ModalAnswers, the caller still owns it, and the host neither wraps it nor disposes it. A test should check two things: a saved setting survives opening the window, and a message box raised well after startup gets answered.